After a sketch is changed through the MCP sketch service, the rebuilt display should show both the sketch's curves and its points, the same way an interactive edit does. Reading a sketch back from a stream should also no longer need a throwaway empty sketch object.

After it edits geometry, the service calls Sketch.UpdateCurves and then rebuilds the body mesh with MeshTypes.SketchProfile combined with ROMeshWihoutMaterials. That combination is probably not what the sketch editor itself asks for, so the points may not be shown or may go stale. I would rather use the single named mesh kind for sketch curves and points than keep my own list of flags here. That way this path stays in step with the editor if the meaning of that mesh kind changes later. I still need to check that the enum value covers the read-only, material-free behaviour this call had before.

When the origin is moved, the code creates an empty IwSketch only so it can pass it by ref to ReadSketchFromMemoryStream, which then overwrites it. Because the reader's signature moves to an out parameter, every caller has to change with it, and I need to search for the other callers. A test should check that a sketch read back from the undo stream keeps the vertex GUIDs that GetVertexFromGuid depends on, and that an MCP edit leaves the point mesh filled.